In the energy consumption control's source-selection handler, the local variable holding the user's second-unit selection is called `sel1`. The numeric suffix suggests there are several such values when there is only one. It should get a plain name so the save-and-restore step reads clearly. Behaviour must not change.

Right now `CBFuenteSeleccionada` in `CMetodosCtlConsumoEnergia` reads `cbUnidad2Cantidad.SelectedIndex` into `sel1`. It then calls the base implementation, which, per the comment, resets the second quantity unit. Next it sets `Fija1` to `TipoUnidad.Tiempo`, reloads with `Cargar((short)-10)`, and writes the saved index back. Only one index is saved. The "1" suffix has no partner, and it visually echoes `Fija1` on the same control, which invites a reader to link the two when they have nothing to do with each other.

I'll rename it to `sel` at its two uses, the read and the final restore. The order of calls and the restore logic stay exactly as they are, so nothing outside this method has to change. The rename is local and alters no behaviour, so no new test is needed. Any existing check on the unit selection surviving a source change should still pass unchanged.